Tests that need to start a game from a particular save each repeat the same boilerplate. They build a temp path under "game-tests", create its directory, write the JSON, and only then construct GameRun on that path. Seeding a save should be a one-step part of starting a run, so the tests stay short and consistent.

GameRun already takes an optional prefsPath. When it is null, the constructor picks a fresh file under the temp "game-tests" folder using a Guid name. It creates the directory either way, then hands PrefsPath to PlayerSession. Every test helper (RoleTests, LevelTests, MainMenuTests, ShopTests, ReportRespawnTests, ObstacleTests) rebuilds that same path logic just so it can write JSON there first. That duplicates the constructor's path choice, and it is why several files import System and System.IO. I'll add an optional prefsJson parameter. If it is non-null, the constructor writes it to PrefsPath after the directory exists and before the session is created, so the player reads it on boot.

Keeping prefsPath lets a caller still reuse an existing file. If both arguments are given, the JSON overwrites that file, which the doc comment should say. The test helpers then collapse to new GameRun(prefsJson: ...), and their unused usings go. The existing assertions, such as the "lbl_Count: 2" check, still have to pass, which confirms the seeded save is loaded.